The SEholeTxt converter assumes the DIN thread and pipe-tap-drill measures in the SQLite database are stored as text. Some databases store those same columns as real numbers. When the converter runs under a comma-decimal culture such as de_DE, numeric values may be formatted with a decimal comma, or read differently than text values are. The spreadsheet would then get wrong or locale-dependent numbers. The DIN output should be the same whichever way the values are stored and whatever culture is active.

The existing tests build a database with MakeDb, where DIN_DATA_THRD and DIN_DATA_HW_PIPETAPDRILLS hold their measures as text. Run then invokes the converter with a locale such as de_DE.UTF-8 and an output directory, and Rows reads back the Threaded sheet. That only exercises the text path. If a column such as THD_DIA, TAP_DRILL or PITCH_DIA comes back from SQLite as a REAL, a reader that calls ToString or Convert.ToDouble without an invariant culture would probably print "8,376" instead of "8.376" under a German locale. A string-based parse could also misread the value. I still need to check how the converter pulls these fields to be sure, but a test that pins the behaviour is worthwhile regardless.

The cheapest way to reproduce real-world numeric storage is to take the database MakeDb already produces and cast the relevant columns to REAL in place. In DIN_DATA_THRD those are THD_DIA, ADVANCE, THD_MINORI, THD_MINOR, TAP_DRILL and TPU. In DIN_DATA_HW_PIPETAPDRILLS they are DIAMETER, PITCH_DIA, THD_LENGTH, TAP_DRILL and THD_DEPTH. That avoids a second fixture and keeps the expected rows identical in meaning to the text case. Building a new numeric fixture would duplicate data and risk drift between the two.

The test should run under de_DE.UTF-8 with the DIN standard and assert the success message. It should also assert the exact Threaded rows: M10x1.5 with E:10, G:8.376, H:8.16; M12x1.75 with E:12, G:10.106, H:9.853; and the Rc pipe row with I:9.728, J:6.5, K:8.4, L:6.5, M:0.581. Those values pin both the decimal point and the formatting of whole numbers, such as "10" rather than "10.0". They also show that the REAL cast does not introduce floating-point noise in the printed values.